In the level-failed screen script, two of the four GUITexture fields have confusing names. The one for the barrier crash is spelled as a cryptic abbreviation, and the out-of-time texture is named as if it were a boolean even though it is a texture. The other two fields follow a "…Tex" pattern, and the crash flags they sit beside really are named "…Bool", so the mismatch invites misreading. I want these two fields to have clear, consistent texture names. Behaviour must stay exactly the same: the same scene objects are looked up, the same texture is shown for each failure reason, and the same slide-in animation plays.

The class holds four public GUITexture fields, one per failure reason. These are NotpickedPassTex, HitsTheAitrnTex, HitstheBargtTex and OutOfTimeBool. In Start each one is overwritten by looking up a scene object by name: "PassnotPicked", "AiTrain", "Barigate" and "OutOfTime". The existing comment already says that inspector assignments are not used. Later, each failure branch enables exactly one texture and disables the other three. A final block tweens all four game objects to y 0.23 and then invokes Showad.

The naming problem is plain. OutOfTimeBool is a GUITexture, yet the script also reads real booleans such as crashcheck.HitsTheAiTrnBool, crashcheck.HitsTheBarigateBool and frontcheck.NotPickedPassBool. A reader skimming the branches could take OutOfTimeBool for a flag. HitstheBargtTex is hard to read and doesn't match the "Barigate" spelling used by the scene object and by crashcheck.HitsTheBarigateBool. I'll rename them to HitsTheBarigateTex and OutOfTimeTex. "Barigate" is kept because it already appears in the object name and in the flag, so searching for it finds all related code.

I could also tidy NotpickedPassTex and HitsTheAitrnTex, or fold the four fields into an array. I'll leave both alone. The two bad names are the ones that mislead. An array would change the public serialized surface much more, for no gain.

Since these are public serialized fields, renaming them drops any values saved in scenes or prefabs for the old names. That would normally matter. Here it doesn't, because Start reassigns every field with GameObject.Find before anything reads it. The same reasoning covers the lack of a FormerlySerializedAs attribute. Every use sits inside this class: the Start assignments, the four branches that toggle enabled, and the iTween.MoveTo calls. All of them have to be updated together or the class won't compile.

The fields are public, so another script might still refer to HitstheBargtTex or OutOfTimeBool. That needs a project-wide search before I finish. A compile will catch any I miss. The Find strings and the Debug.Log messages stay as they are, because they name scene objects and describe behaviour, not fields.

There is no automated test around this UI, so the check is manual. Trigger each of the four failure paths: not picking up passengers, hitting the AI train, hitting the barrier, and running out of time. Each time, confirm that only the matching texture is enabled, that all four slide to the same spot, and that Showad still fires. A clean compile with no leftover references to the old names is the other thing to confirm.